The side panel layouts in the main form are broken. Each tab's configuration gives row heights and column widths that only make sense as shares of the panel, like 33, 16, 26, 50 and 100, but they are applied as fixed pixel sizes. On the traces tab this means the three trace charts get about 33 pixels each and most of the area stays empty. The same mismatch affects the simple selection, spectral selection and H/V spectrum layouts. Each layout should split the available area in those proportions and keep doing so when the window is resized.

Each layout method on the form, from ConfigurazioneTracce to ConfigurazioneSpettroHV, does the same three things to tableLayoutPanel1. It sets the SizeType of all eight RowStyles and both ColumnStyles to SizeType.Absolute. It then assigns heights and widths, and sometimes adjusts the chart area. The numbers are clearly meant as shares. The traces and simple selection layouts use 33 for rows 0 to 2 and 0 for the last two rows, with column widths of 100 and 0. The spectral selection layout uses 16 and columns of 50. In ConfigurazioneSpettroHV, row 6 is 65 when Buffer.Stratigrafia.Strati has layers and 0 otherwise. The doc comments even say "33 px" and "50 px", which shows the pixel meaning was never really intended.

The cause is the Absolute size type. With it, every value is taken literally in pixels. On the traces tab the three trace charts sit in rows of 33 pixels each, which is unusable, and whatever space is left over goes nowhere useful. A column width of 100 pixels likewise has nothing to do with the panel's real width. The values themselves are right; only their interpretation is wrong.

I see two fixes. I could keep Absolute and work out pixel sizes from the panel's current size, but then I would need a Resize handler to recompute them, and I would be repeating what the layout engine already does. The simpler fix is to switch every row and column to SizeType.Percent in all the configuration methods and leave the numbers alone. TableLayoutPanel shares the space among percent rows in proportion to their values, so three rows of 33 each get a third of the height. Resizing is handled without extra code. I will also change the doc comments from px to %, so that ConfigurazioneTracce and the spectral selection layout describe what they now do.

Some edge cases need care. Rows and columns set to 0 percent should collapse to nothing, which is what the 0 values mean today. The H/V row that switches between 65 and 0 depending on stratigraphy should keep working, since it will now simply be weighted against the other percent rows. Some of that method's other row heights are outside the lines I am reading, so I need to confirm that the row proportions still look right with and without stratigraphy. I also have to make sure I change every method, including the one that moves ChartSpettri.ChartArea to (0, 0). If even one row stays Absolute, its pixel value would be taken out of the space before the percent rows are shared, and the layout would be off.

Beyond these methods, I still need to check what the designer sets for tableLayoutPanel1 before any configuration method runs. If it declares only these eight rows and two columns, nothing else should need to change. Callers only invoke the methods, so their behaviour should stay the same apart from the corrected sizes.

The test should check the real outcome on the traces tab. It builds an FMain, gets tableLayoutPanel1, and turns off docking so the size is fixed at 700 by 600. It then calls ConfigurazioneTracce and forces a layout pass. For ChartNS, ChartEO and ChartUD, it checks that the height of each chart's parent is between 190 and 210, roughly a third of 600. Under the current pixel sizing those parents would be about 33 pixels high, so the test fails now and passes once the size type is Percent.